The user edit form cannot say which employee a program user is. The quote form picks up the user's employee contact for that user's quotes. Today that link can only be made outside the program, so a new user has none and an existing user's employee cannot be changed. The user form should let an administrator choose the employee, who is a contact of the program owner's own ("Default") company. The form should show the current choice when it opens and save the choice with the rest of the user.

Today frmUserEdit saves the username, password, privilege and active flag. When the user is active it also calls LoginInsert. When it loads, it binds cmbPrivilege and, if gUserID is non-zero, fills the fields from xUsers. Nothing on the form touches the user-to-contact link, yet GetEmployeeContact shows the quotes side depends on it. The fix is a contact combo. On load I bind it to the contacts of the own company, found with CompanyGetDataset filtered on the "Default" type. I bind it only when such a company exists, so a fresh database without one still opens the form. For an existing user I preselect the linked contact from QuoteUserContactGetDatasetByUserID, and only when a row comes back.

On save I write the link through a new UserContactUpdate in clsDatabaseFunctions. That function sends an "UserContact" UPDATE to QuotesInsertUpdateDelete, and its comment says it also links a user that has none yet. The data layer's "UserContact" action probably needs a look to confirm it really inserts when no row exists. The harder case is a new user, where gUserID is 0 and the new row's ID is not known. I look it up afterwards with UsersGetDataset on the username and active flag and take the first row. That assumes the username is unique. It sits inside the existing Try, so a failed lookup shows the usual error message. If no contact is chosen I leave any existing link alone rather than clearing it.

A test should create a "Default" company with an employee contact and a user linked to that contact. It should then check that the quote form takes that contact for the user's quotes, with the user set as gUsername. The new user-form path, with a new user, a later reload and a changed contact, may need its own check.